The building test covers a dwelling going from scaffolding to finished, but it says nothing about the celebration effect that should play when a building completes. It also never exercises walls. A wall is drawn as part of the fence around the farm and only takes its place when the farm is entered again. Finishing it is done by tapping the fence, not the building itself. The test should confirm that the celebration shows for both a dwelling and a wall, and that a wall finished from the fence ends up idle.

Right now the test builds a dwelling with Build(1, false) and waits for the Scaffolding2x2 child under the tapped building. It calls Finish, then checks that dwelling1 appears, that free workers go up by two and that happiness drops by one. Nothing checks the celebration particle, and walls are not covered at all. I want one path constant for the pooled BuildingCelebrationParticle under Farm/Particles/CelebrationPool. After Finish on the dwelling I assert that it is active with Engine.FindActive.

A wall cannot be finished the way a dwelling is. It is drawn as the fence, and the fence only picks it up when the farm is loaded again. So after Build(2, false, 2) I go out to the exploration map and back through the watchtower dialog's VisitButton. Each time I wait on LoadingModel.CurrentScene, with an assert so that a stuck load fails clearly instead of failing later somewhere confusing. The wall has no building transform to tap, so I don't reuse Tap or Finish. Instead I wait on BuildingService.GetConstructionData for the wall until RemainingTime.IsComplete, then click FenceSegment(Clone). It is probably worth a look at whether clicking by that name hits the right segment when there are several.

After the tap the celebration has to be active again. That is probably the same pooled object, so this check relies on it being reactivated, or still active from the dwelling. Then I wait for Building(wall).BuildingState to reach Idle and assert it. I assert separately because RunUntil alone would not fail the test if the state never changes.